Large serial-port sends are split into chunks, and each chunk is written on its own thread. Today chunks can arrive out of order or overlap, or the wrong chunk can be sent. This corrupts the data stream on the wire. Chunks must go out whole, in sequence.

In the send loop I slice bytes into sub_bytes and build a new CommsSerialPortAsyncOpState, assign it to state, and spawn a Thread whose lambda calls BeginSerialPortWrite(state). The lambda captures the variable state rather than its value. So by the time a thread runs, the loop may already have reassigned state to a later chunk, and two threads can end up writing the same chunk while another is skipped. Also, nothing waits for a thread to finish before the next one starts, so writes from successive chunks can interleave or land out of order.

My fix is to copy the state into a chunk_state local inside the loop body so each lambda gets its own chunk. Then I Join the thread before advancing send_ptr, which makes the chunks strictly sequential. Joining makes the spawned thread pointless for concurrency, but I am keeping the existing structure and the "nested Async Begin-End" comment. I am not reworking it into a direct call. The loop still stops when the port closes or is disposed. A test should send a payload larger than bytes_to_send and check that the received bytes match it exactly, in order.